Requests made through HttpManager fail at once unless the caller sets a timeout, because the built-in default is zero. Callers that never set one should get the usual HttpWebRequest wait of 100 seconds, while explicit timeouts keep working as before.

Right now `_Timeout` starts at 0 and is passed straight to `httpRequest.Timeout` as milliseconds. The comment above that assignment even warns callers to set Timeout before Send. A zero timeout on HttpWebRequest means the request gives up immediately, so any caller that relies on the default never gets a response. I could skip the assignment when the value is 0, but then zero would quietly mean something other than what it says. I could also map it to infinite, but that risks hangs. The cleaner fix is to make the field's default 100000, which matches HttpWebRequest's own default. The assignment keeps passing values through unchanged, and the comment should say what the default now is.

`_ReadWriteTimeout` also defaults to 0, and how it is used probably needs its own look. A test should check two things. A fresh HttpManager should put 100000 on the request. An explicit Timeout value should reach the request exactly as given.